Two bugs in play. Turning sound back on through SoundHelper before any background track has been requested fails instead of just re-enabling sound. Also, rotating a fresh plate 300° to the right leaves the angles at 59/60, the same as a 60° left turn, instead of 300/301. Both should behave correctly.

In SoundHelper, the BGM path returns early when sound is off. It then checks the current title with nowBgmTitle.Equals(string.Empty). Before any track has been requested, that field is probably still null, so the call throws. ChangeStateSound likely goes through this path when it turns sound on. Using string.IsNullOrEmpty treats null and empty the same and keeps the early return. I'd rather not seed the field with a default, because other code may read it.

In CircleState.CheckRotation, when plateSize reaches 0 the arc is kept one degree wide, as the comment says. In that branch, plateOr is anchored at this.rightAngle. A large right turn then ends up on the wrong side and reads 59/60. Anchoring it at (this.leftAngle + 1) % 360 puts the one-degree arc just after the left edge. The modulo covers the wrap at 359. The tests should expect 300/301 for CheckRotation(300f, DIR.RIGHT). The 60° left case should still give 59/60. They should also call ChangeStateSound while sound is off, with no track yet, and assert that the sound flag becomes true.